In the inbound transport check, the photos for a row are written back into that row on every single change to the photo list while the acquisition screen is still open. We want the row to receive the photos only once, when the user confirms and returns the final set. The row should also be marked as modified at that point, not earlier.

Right now BtnFoto_Click builds an AcquisizioneFotoViewModel, sets Titolo through an initializer, and fills LstFoto from Dettagli[indice].Immagini. It then subscribes to LstFoto.CollectionChanged. Every add or remove therefore rewrites riga.Immagini and sets Modificato = true. That happens even when the user only experiments and then backs out. It also ties the row to the view model's internal collection instead of to an explicit result.

The photo view model now probably takes the title through its constructor and exposes a SelezioneEseguita callback that hands back the chosen list. So I pass Title to the constructor and assign SelezioneEseguita. The row is rebuilt from the list parameter, not from foto.LstFoto, and is still reassigned into Dettagli[indice]. That reassignment matters if DettaglioKey is a struct, which seems likely from the copy-modify-store pattern.

Other call sites that set Titolo or listen to CollectionChanged probably need the same update. I should check that the callback fires only when the user confirms, and not when the user cancels.

A test should check three things:
- Adding photos and then cancelling leaves Immagini unchanged and Modificato false.
- Confirming stores exactly the returned images.
- The indice captured before opening is the row that gets updated.